In the PXWRunningGame opponent display code, two local variable names are misleading. One is a generic string that actually holds the profile image key. The other is a boolean named as if it meant "it's the opponent's turn", but it is true when the local player should act. Readers can misread the turn logic. Rename both so the code says what it does, with no change in behaviour.

The display code starts with `str` set to `opponent.ImageUrl`. If the name holds "(", it overwrites `str` with "AI_" plus the index of the trimmed name in `ParameterHolder.Instance.AINames`. That index can be -1 if the name is not in the list. It then passes `str` to `ProfileManagerBase.GetProfileImage`. The value is a lookup key, so `imagekey` fits better than `str`. The turn flag is worse. `opponentturn` is computed as `g.CurrentPlayer != opponent.Id`, so it is true when the current player is not the opponent. In that branch "Waiting for Action" is shown in green, and the comment already says this means it's the local player's move. The name contradicts the logic.

I could invert the comparison to match the old name, but that would change behaviour or force both branches to swap. Renaming to `localturn` is the least risky fix. It is a local-only rename, so no other code is affected. Both names appear only inside this method, so the three uses of `str` and the two uses of `opponentturn` need updating. A test, if any, should just confirm the same image key, "AI_-1" included, and the same text and colour for each turn state.